The transition code is full of misspelled identifiers. The public "in transition" flag that other classes and the play tests read is spelled inTranisiton. The public init method is InitTransitionMananger. The dispatcher and the line-sweep transition methods are spelled Tranisition. A local in the ball-splitting code is spelled offsetVecter. These typos make the code hard to search and easy to mistype, and they leak into callers and tests. I want every one of them spelled correctly everywhere it is used, with no change at all to how transitions or gameplay behave.

The transition manager uses one public bool, currently spelled inTranisiton, as a lock. DoTransition and DoHighscore return early when it is set. DoTransition, DoGameover, DoMenu and DoHighscore set it before they start their tweens. It is cleared only at the end of the square-disabling routine and at the start of FinishHighscore, and FinishHighscore then reverses the list and calls DoHighscore(true). Awake calls the public InitTransitionMananger. The private ChooseTranisition switch sends indices 2, 3, 6 and 7 to TranisitionVerticalLine, TranisitionHorizontalLine and their Delay variants. Nothing is broken at runtime. The problem is only that the misspellings are inconsistent. Searching for "Transition" misses the lock and four of the tween methods, and anyone writing a new caller has to reproduce the typo.

I am going to rename them outright rather than add correctly spelled aliases next to the old names. A wrapper property over the old field, or a forwarding method, would keep the typo alive and give the class two names for one thing. The point is to get rid of the bad spelling, so the old names go. Because the field is public, every reader outside the class has to move with it. GameManager checks it before marking a new high score and before calling DoTransition in DoLevelTransition. The play tests assert it is true shortly after clicking Start Game and after a level change. Those are the references I know about, and a project-wide search for the old spelling should turn up any others. While I am fixing spelling, the offsetVecter local in BallManager's four-way ball split gets the same treatment. It is purely local, so only that loop is affected.

The renamed members that are private or local are contained. ChooseTranisition is only called from DoTransition and the four Tranisition tween methods are only reached through its switch, so renaming the calls and the declarations together is enough. InitTransitionMananger is public, so it still needs a look for callers in other scripts. I also need to check for anything that refers to it by string, such as a SendMessage call or a UnityEvent wired in a scene, because those would not fail at compile time.

The inTranisiton field is a public field on a MonoBehaviour, so Unity probably serializes it. Renaming it means any value stored in a scene or prefab under the old name would be dropped. The flag is runtime state and is probably saved as false, which is also what the renamed field defaults to. Still, I should check the scene and prefab data. If it was somehow saved as true, every DoTransition and DoHighscore call would return immediately until something cleared it.

Behaviour must not move at all. The early returns in DoTransition and DoHighscore, the list reversal on each DoTransition call, and the completion callback on the last square all stay as they are. So do the order in FinishHighscore (clear the flag, reverse, call DoHighscore(true)) and the mapping from switch index to tween. I am also updating the comments that mention the field by name, so they do not keep pointing at the old spelling.

For verification, compiling the project is the main check, since any missed reference to a renamed public member is a compile error. The existing play tests should then pass unchanged apart from the spelling. One asserts the flag is true half a second after Start Game, and another asserts it is true after the level-change state. Together they pin down that the lock is still set by the transitions. A final search for the old spellings should return nothing.